When the vacation calculation runs for an employee, it opens connections to the lince database. They are probably not all closed, above all when the run stops with an error such as a hire date inside an earlier exit. Leaked connections pile up on the server. The tests should be able to prove that every connection a run opens is closed afterwards, whether the run succeeds or fails.

The test helper for lince can already run statements, read rows and read scalars, but nothing in it counts connections. I want two small queries. One reads the server's clock. The other counts the connections to lince that started after that reading and are still open. I read the clock with clock_timestamp() and cast it to varchar, so the value comes back as text and goes back in unchanged through an ODBC parameter cast to timestamptz. That avoids any client-side conversion of a DateTime. The count is limited to datname 'lince' and backend_type 'client backend', so server background processes are not counted. The test's own connection started before the reading, so it does not count either.

A backend may need a moment to go away after a close. The tests should therefore poll for a zero count within a time limit rather than assert it at once. They should pin down both the throwing path (the hire-date error) and a normal run. The calculation code itself also has to close its connections on every exit, which means wrapping the constructor's work in a try and closing the connection that is currently left open. If tests run in parallel against the same database, they could probably disturb the count.